The touch script player fills in tap count, delta position and delta time on each synthetic touch, but these are faked: tap count is always 1 and delta time is a fixed frame time. Scripted touches should carry only finger id, position and phase, so scripted input does not present invented data.

Right now, when a finger goes down the script sets tapCount to 1. When a finger moves, it computes deltaPosition from the old position. On each frame step it marks every finger Stationary, zeroes deltaPosition and sets deltaTime to FrameTime. None of these values is really measured. tapCount can never show a double tap, and deltaTime is a constant. Any code that relies on them would behave in ways real devices do not match. I could make them accurate instead, for example by counting taps with a time window and tracking real elapsed time. That adds state and tuning for fields that the gesture handling probably does not need. Consumers can work out motion from successive positions themselves.

So the script keeps only fingerId, position and phase. The Stationary reset on frame stays, and the position update on move stays. I still need to check the rest of the project for readers of tapCount, deltaPosition or deltaTime and move them onto positions. The touch type may also be trimmed elsewhere. A test should pin down that a begin, move, frame, end sequence produces the expected positions and phases. Between moves, a finger should read Stationary.